The nesting result handler and the two DXF part importers are hard to read because their loop bounds and counters have meaningless names. There are `n`, `n1`, `piece`, and a run of `loopTo`, `loopTo1`, `loopTo2` and `loopTo3`. A reader has to trace every call to learn that one value is the number of used sheets and another is the number of saw cuts on a sheet. I want these renamed so that each name says what it counts or indexes. Nesting output, saw-cut collection and shape closing must behave exactly as they do now.

In `Optimization2DX1_OnFinish`, `n` holds `TotalNumberOfUtilizedRepositoryPieces`, and the sheet loop runs `while (i <= n - 1)`. Inside the saw-cut branch, which is guarded by `Conversions.ToBoolean(CollectSaw)`, `NumberOfCuttings(i, out piece, out y, out z)` puts the cut count in `piece`. `n1` then walks from 0 to `piece - 1` and is passed to `GetCut`. In the importers, `loopTo` is the last index into `importedShapes` for the bottom-left search. `loopTo1`, `loopTo2` and `loopTo3` are the last indexes of either `newPart.Shapes` or the segments of one shape, and the numbering differs between the two methods. None of these names says what it holds. `piece` is especially misleading, because the value is a number of cuts, not a piece.

The plan is a pure rename. `n` becomes `usedSheetCount`, `piece` becomes `cutCount` and `n1` becomes `cutIndex`. The bound variables become `lastImported`, `lastShape` and `lastSegment`, according to what they index. I prefer "last" names to "count" names for the bounds because each bound already has the `- 1` applied. That keeps the existing `i <= last` form honest without touching any comparison. I also considered switching these loops to `<` against `Count`, or to `foreach`. That would mean rewriting loop headers, and some loops share the method-level `i` and `j` counters. The risk isn't worth it in a readability pass. `PieceNumberOfCuttingPatterns` stays as it is, because it already carries meaning and works as the upper bound for `cutIndex`.

The main hazard is scope collisions in C#. In the second importer, the per-segment bound inside the `foreach (var tmpShape in importedShapes)` body and the later per-segment bound inside the shape loop would both be named `lastSegment`. That compiles only if those blocks are siblings and neither encloses the other. I need to confirm this against the real block structure. The same applies to `lastShape` and `lastImported` in both importers. I also have to check that no existing local or field in these methods already uses one of the new names, since a field would be silently shadowed.

Behaviour must not move at all. Every `- 1`, every `<=`, the starting values of 0, and the argument order of `GetCut` and `NumberOfCuttings` stay the same. The `y` and `z` out values from `NumberOfCuttings` keep being ignored. The shared `i` counter is still reassigned by the later `for (i = 0; ...)` loops, exactly as now. Empty collections still give a bound of -1 and skip their loops. A sheet count or cut count of 0 still produces no iterations.

The surrounding forms get the same kind of cleanup in the same pass: `loopTo` bounds in the nesting setup and file-open handlers, `toys` and the unclear booleans in the perimeter-by-layer code, and the `value2` handler locals in the parts list. I'll sweep the rest of the project for leftover `loopToN` locals in the same pass, so the naming stays consistent.

For verification, the build must succeed with no new errors, because any scope clash shows up there. Beyond that, a test should pin down that nesting one fixed set of parts onto fixed stock gives the same number of used sheets, the same part placements, and the same saw-cut coordinates when BeamSaw is on. It should also check that importing a DXF yields the same shapes, `PolyDir` values, closed flags and `firsty` offset as before. An empty import, and a sheet with zero cuts, are the useful edge inputs.